Several async EF queries in this code store their result in a throwaway local (ptd, pts) and copy it into the real variable on the next line. This adds noise to already nested code. The goal is plain, direct assignment with no change in behavior.

Inside the ZalnotecDataContext block, the code awaits the EraPristupnaTocka lookup by PtOznaka into a local named ptd and then copies it into ptData. If ptData is not null, it awaits the matching EraPristupnaTockaPostavke into a local named pts and copies that into ptSettings. The temporaries do nothing. They are used once, right after they are set, and nothing sits between the await and the copy. So awaiting straight into ptData and ptSettings keeps the same results, the same null check and the same order of queries. Nothing here ever needs the temporary to differ from the outer variable, so inlining is the right fix.

The same pattern shows up elsewhere, for example the protokolStatusStavkeList load, so I'm cleaning those up too. There is no new behavior to test. Existing runs should still load the access point, its settings and the authorization query exactly as before.